The V188 summary service in SERVICES.ServicesJ is still a stub: lista, listaporIdDL, listaporIdOC and listaporIdPrestadora all throw NotImplementedException. Any screen or report that asks for V188 data fails. These methods should return the real rows from the V188 view, either all of them or only those for one DL, one OC or one provider (prestadora), in a predictable order.

Each of the four methods throws NotImplementedException, so every caller fails at once. Three of the sibling services in SERVICES.ServicesJ that I'm filling in at the same time (the V188 detail, the meter roster and the card-change report) follow one pattern. They open a connection from DataAccessManager.GetConnection inside a using block, run a Dapper Query<T> with a literal SQL string and an anonymous parameter object, and return ToList(). I'll do the same here, so the layer reads uniformly and connections are always released. I select from VW_V188 and name the columns IdPrestadora, Idoc, IdDl and Aprovechamientos so they map onto MJV_V188. I don't use SELECT *, because that would make the mapping depend on whatever the view exposes. The filtered variants bind the int argument as a parameter rather than concatenating it into the SQL.

Every query orders by IdPrestadora, Idoc, IdDl, which keeps results stable for callers and for tests. A filter that matches nothing should give an empty list, not null. Whether Dapper's parameter binding with DataAccessManager's provider needs the casing of @IdDL and @idPrestadora to match the property names probably deserves a check. A test should seed the view's underlying data, call each method, and pin down two things: only matching rows come back, and they come back in that order.